The map validator crashes when a local map's layer has a row shorter than the map width, or when a placed point lies outside the map. Instead of finishing, it stops partway, and that map never gets its "TEST Result" line. One malformed map file therefore hides the verdict for that map and clutters the log. The validator should check such a map to the end, mark it invalid where a point falls outside the grid, and always print the result line for every map in the configured range. A run with no local config should log no errors.

In `MapLoader`'s validation pass, the loop over cells runs `column` from 1 to `columns` and reads `layer.map[layerRows-row][column-1]` without checking that the row has that many entries. A YAML row like `[1, 1, 3]` in a wider map makes that read go past the end of the row and throw. The point check has the same weakness. When `rows < point.y` it logs the SizeFit FAIL and sets `isValid = false`, but then still indexes `ocupied[point.x-1, point.y-1]`, which throws for anything outside the occupancy grid. Either exception ends validation before the MAP[n] TEST Result line is written.

I want the validator to keep going rather than catch the exception around the whole map, because a catch would lose the later per-layer diagnostics. For the cell loop, I'll also stop at the row's own length, so a short row is read only as far as it actually goes. For points, I'll add an explicit bounds test against both dimensions of `ocupied`, including x or y below 1. That test sets `isValid = false` and skips the occupancy check for that point with `continue`. A point that is too far out still gets its SizeFit message from the existing checks. A point with a zero or negative coordinate is marked invalid without a message of its own, which is acceptable for now.

The test should raise the local repository's `max` to 23 and add `abb_0023.yaml` with a three-cell row. It should assert that a MAP[23] TEST Result line appears, which shows validation reaches the end. I won't pin whether that map passes or fails. The bare run without a local config should also produce no `[ERR]` output, which relies on the legacy converter skipping stages it has no map for. That behaviour still needs a look to confirm.